The target selector filters candidates by asking whether the attacker may buff or debuff them. Skills should instead keep only candidates that actually take the attacker's buff or debuff. Otherwise monsters of the role's own camp are dropped from debuff targets, and monsters are wrongly kept as buff targets.

Right now, for parameID 1 and 2 the loop calls attacker.BuffAble(list[j]) or attacker.DebuffAble(list[j]). That makes the attacker's permission the filter. The rule meant here is the reverse: each candidate decides whether it accepts the effect. So I ask the candidate instead, casting list[j] to CDefender and passing the attacker to its BuffAble or DebuffAble. The _IsContains guard stays as it is, so a unit that passes both checks is still added only once. The cast assumes every entity in the list is a CDefender. I probably need to check that the lists reaching this code never hold anything else.

The test has to fix the new results for both kinds of filter. Under "6+2;1+2", another camp's monster and the role's own camp's monster are both kept, and another player is not. Under "6+2;1+1", a monster is now empty, while "6+1;1+1" still yields the role itself. The old test name and comments describe the attacker-side rule, so they need to be reworded. The dead-monster and NPC cases that depended on the old rule are no longer checked.